Every command module builds its own path to the settings file and the player database by gluing folder names onto VariableStorage.loc. The same strings are repeated in many places, so moving the database means editing each module by hand, and one missed copy breaks a command. Paths should be defined once.

Right now UpdateTask builds the settings path by concatenating VariableStorage.loc with "/Database/Settings.json". It does the same for the player directory with "/Database/Players/". The other modules repeat the settings concatenation, some with verbatim strings and some without. One module also assembles its own date string from VariableStorage.year, month and day. VariableStorage already holds loc and logLoc, so it is the natural place for derived paths. I'll point UpdateTask at VariableStorage.settings and VariableStorage.PlayerDirectory. I prefer that to adding a local helper in each module, which would only move the duplication around.

The new members have to produce exactly the old strings, and the player directory keeps its trailing slash. DirectoryInfo and any code that appends file names to the path may rely on that slash. Every other module reading Settings.json should switch too, so no stale concatenation is left behind. A test should check that VariableStorage.settings and PlayerDirectory resolve to the same paths as before.